The program can only run the menu and world scenes, so the older web-player screens (main menu with its HUD, SiFa button, highscores, energy comparison) cannot be started or tested. Running the program with the scene "classic" should open that classic scene, matching how the web player build addresses it.

Today the startup path sets the data path for the web player, calls RegisterScenes and then LoadFirstScene(scene). RegisterScenes maps build index 0 to "menu", 1 to "world", and then registers the track levels. Nothing is registered under "classic", so that name has nothing to load. I need a builder for the classic scene that sets up the camera, LevelManager, Bedienkonsole HUD, MainMenuGUI, GuiControls and SiFa. Its own build holds that scene alone, at index 0, which collides with "menu" at index 0 in the normal table.

So I register "classic" twice. When the chosen scene is "classic", I register it at index 0 before RegisterScenes runs. In every other run it goes in RegisterScenes at -1, which probably keeps it reachable by name without taking an index. I still need to check how RegisterScenes, which registers menu at 0 afterwards, sits with the earlier entry at 0. I would rather not reorder the regular indices, because the world tests depend on them. The tests should run "classic --web" and check the menu screens, the highscores loaded from the server, and a full round of play.